Several UI test classes each carry their own private copy of the same small helpers. One loads a document made of given pages (a "^" line is a heading) as the current document. Another presses a dialog's OK button and closes the dialog with Abort if it stays open, so that no test hangs. A third clicks a menu item. These copies have already drifted in their signatures and comments, and every new test file adds another. One shared version is wanted, available to all UI tests, so the behaviour stays the same everywhere and is fixed in one place.

In this navigation test class there are two duplicated private statics. Load calls Document.Create, closes the current document, installs the new one as Document.CurrentDocument, adds a page from each string through Page.CreateFromString, and returns the document. Ok performs a click on the dialog's m_okButton and sets DialogResult.Abort when the result is still None. The page/bookmark test class holds word-for-word copies of both, plus a private Click(MainForm, string). The scanning tests have an internal Click(Form, string). The copies differ only in cosmetic ways, such as parameter names and whether Click takes MainForm or Form. That is plain duplication, and each new test file would add one more copy.

The static Ui helper class already holds Field, WithMainForm, Expect, ExpectMessage and WaitUntil, and every test class uses it. That makes it the natural home, so I'm adding public static Click(Form, string), Ok(Form) and Load(params string[]) there. I'm not creating a base test class: these are static helpers with no per-test state, and the existing pattern is a static Ui facade. Click takes Form rather than MainForm so that it covers the scanning tests' use too. Ok keeps the Abort fallback, because without it a dialog whose OK is disabled would wait forever inside ShowDialog and hang the test run.

In this file the change is mechanical. I delete the private Load and Ok, and call sites become Ui.Load and Ui.Ok, including inside Choose and Search. The Clicks helper stays local. It returns a joined string of cursor positions after each click, which is specific to navigation assertions, so I leave its inline Ui.Field<ToolStripMenuItem>(...).PerformClick() as it is rather than route it through Ui.Click. It could use Ui.Click, but that is optional and the change is clearer without it.

I have to apply the same change in the page/bookmark tests, dropping Load, Click and Ok but keeping Headings, and in the scanning tests, dropping the internal Click. Because that Click was internal, another test class might have called it by its class name. I still need to search for such callers so the build doesn't break. I should also check that no remaining test class still defines its own Load, Ok or Click that would now shadow or confuse readers. Ui's file probably already imports System.Windows.Forms, since it uses ToolStripMenuItem in Field's callers' generic arguments. It also needs whatever namespace holds Document and Page.

One point needs care. Load closes Document.CurrentDocument before replacing it, which assumes a current document always exists. That holds inside WithMainForm as before, and moving the code doesn't change that assumption. I keep the body identical rather than "improving" it, so that test behaviour doesn't shift.

No new tests are needed. The existing navigation, page/bookmark and scanning tests exercise all three helpers and should pass unchanged. The proof will be that the expected strings in this file, such as the cursor-position sequence "24 4 24 4 24" and the "No headings: The document has no headings." messages, still hold with the shared helpers.